In the chart legend code, the field on a point style that holds a bitmap marker's texture handle has an unclear name, `rbfbk`. A reader of the high/low series legend code cannot tell that it is a renderer texture index that is negative until a texture is loaded. The same field is read in several drawing paths, including line series cursors and high/low series points. It should have a descriptive name, used the same way everywhere, so the texture-reload logic can be read and maintained. Drawing behaviour must stay exactly as it is.

Today the legend drawing for a high/low series works in the same way for both `m_pointStyleLow` and `m_pointStyleHigh`. When the shape is `Shape.Bitmap`, it checks whether `rbfbk` is negative or whether `m_rd.IsTextureDisposed` reports that handle as disposed. In either case it calls `m_rd.CreateTexture` with the style's `rbikd` and `m_iBitmapAlphaLevel` and stores the result back in `rbfbk`. Later, just before the marker shape is built, a second check runs. That one only tests for a negative handle and creates the texture again if needed. The logic is sound, but the field name tells the reader nothing. From the usage, it is clearly a renderer-side texture index with a negative sentinel for "not loaded".

I plan a pure rename to `m_iBitmapResourceIndex`. This follows the style of its neighbours such as `m_iBitmapAlphaLevel` and `m_enumShape`: the `m_i` prefix marks an integer member, and "resource index" says what the value is. I considered keeping the old field and adding a readable property over it, but I reject that. The call sites assign the result of `CreateTexture` straight into the field and compare it against zero, so a wrapper adds indirection and leaves two names for one thing. A plain rename keeps the field a field and changes no semantics.

Every reader and writer has to move together, or the build breaks. In this file that means the four low/high blocks. Elsewhere, the line series cursor drawing uses the same check-and-create pattern, and so does the high/low series point drawing in the chart itself. The declaration on the point style class must change too. Code that copies or serialises point styles, or converts them, may also touch the field, and it still needs a look. One candidate is `ToPointShapeData` in `InternalExtensions`, which probably reads the handle when building shape data. The MVVM chart keeps a similar handle under `amzdx`. Whether that is the same field or a parallel one needs checking. That side is otherwise being renamed in the same spirit, with `m_bDraggedByUser` and `m_color`.

There are edge cases to keep intact. The negative sentinel must still mean "no texture yet", so no default value or initializer should shift during the rename. The second check near icon construction omits `IsTextureDisposed`. I leave that asymmetry alone rather than fold it into this change, because altering reload conditions is a behaviour change and this work is meant to be mechanical. The surrounding unclear names, `rbikd`, `rbnkj`, `rbnum` and `legendBox.rbkqd`, are left for separate passes. Renaming them here would widen the risk with no benefit to this task.

The change is text-only, so I want the compiler to do most of the verification. After the rename, no reference to `rbfbk` should remain anywhere in the solution. Any reflection- or string-based access to the old name would not be caught by the build, so a project-wide text search is worth running too.

A test should pin down the observable behaviour. Take a high/low series whose low and high point styles use bitmap markers. On first legend draw, each style should get a non-negative resource index from `CreateTexture`. On a redraw with the texture still alive, no new texture should be created. After the texture is disposed, the next draw should create a fresh one and store it. The same scenario for a line series cursor with a bitmap marker would cover the other call path.